Loading a saved sequencer result from XML does not give back the state it was saved with. When the State attribute is present, the converted result does not come back as the stored value (OK, NotOK, and so on). Saved results should round-trip to the same ResultState, and a missing attribute should still mean Empty.

The XML-to-result path in the sequencer presentation converter reads the State attribute. If the attribute is missing, it uses ResultState.Empty. Otherwise it passes the attribute to ConvertionHelper.ConvertTo<ResultState>. The problem is that it passes the XAttribute object itself, not its text. A converter given an XAttribute probably cannot map it to the enum, or it works on something like the attribute's string form, which includes the name as well as the value. Either way, the stored state is lost. The fix is to pass xattribute.Value so the converter gets just the state text, such as "OK". I am leaving the null check for a missing attribute and the Empty fallback unchanged.

A test should round-trip through the converter's ToXml and FromXml for OK and NotOK and check that ResultState matches each time. It should also check that a bare ResultSequencer element with no State attribute reads back as Empty. The view models and result units depend on WPF and will not load under Mono, so the test should work from the XML alone.